Several local variables across the tool manager have meaningless names. Examples are testtt in the program tile panel, Iida, programNeBurger and veonTv. They hide what the values mean and make the code hard to follow. Each should get a name that says what it holds, with behaviour left unchanged.

In the custom control that builds the program tiles, when anzahl is 9 the code loops a byte counter named testtt from 0 while it is below 10. It stops at the first program_record entry whose numberValue is 0 and passes that index to a new UIProgram tile. So the counter is really the first free program slot, and I'll call it freeSlot. The rename doesn't touch the loop bounds. The redundant nested check of anzahl == 9 and the fall-through value of 10 when no slot is free stay as they are. I'm not changing logic here, only names.

The same cleanup applies elsewhere. Iida becomes programNumber in the thread that adds the PRIV structs. programNeBurger becomes programNumber in the program page. veonTv becomes toolNetworkConnected in the tool search. Because these are pure renames, a test only needs to confirm that the same tile index and the same struct keys are produced as before.